In the player notification editor, sending a notification to specific players does not reliably work. A user switches the filter to specific players, searches (for example "bob, b*"), picks people from the results list and adds them. But the list's selection does not reach the search, so adding picks does nothing and the players may not end up in the saved notification.

Picked players should be added to the selection, and the saved notification's filter should list exactly those players, in the order they were added. The feature is meant for targeted messages, so this matters.

The player notification window is a thin BaseWindow subclass that only calls InitializeComponent. Its view model exposes a FindMultiUsersViewModel with FilterMask, FindCommand, FoundUsers, SelectedFoundUsers, AddedUsers and AddToSelectedCommand. The window, though, does nothing to carry the results list's selection into SelectedFoundUsers. A WPF list's SelectedItems cannot be bound the way SelectedItem can, so the user's picks probably never reach the search view model. With SelectedFoundUsers empty, AddToSelectedCommand stays unable to run, and the notification is saved without the players the user meant.

The smallest fix that matches how this window is built is a SelectionChanged handler in the window's code-behind. It walks e.RemovedItems and e.AddedItems, filtered to FoundUserViewModel, and removes or adds each one in SelectedFoundUsers. Working from the change sets, not rebuilding the collection, keeps any selections already there and avoids churn. I could write an attached behavior for bindable multi-selection, but it would be one more piece of infrastructure for a single list, and code-behind that only forwards selection keeps the view model testable. The window needs to keep its view model in a field for this. The same field lets the language tab control's SelectionChanged tell MessageContentViewModel.SelectionChangedCommand which MessageViewModel tab was left.

One edge case in that language handler is that SelectionChanged bubbles. A list or combo box inside a tab would fire the tab control's handler too. So I only act when e.OriginalSource is the sender. For the search, the test expects an exact name like "bob" to count straight away as one added user, and a wildcard like "b*" to list only the remaining matches, so "bill" and not "bob". With no picks, AddToSelectedCommand must not be executable. Order matters as well: the saved filter should list bob before bill, the order in which they were added.

For the test data, the search needs real users. I seed a DYID_USER_TYPE dictionary entry for UserTypes.Player and two TUser objects, bob and bill, with that type, next to the existing DYID_LANGUAGES dictionary. The search runs asynchronously, so the test polls FoundUsers with short delays up to a bound. It polls the same way for the saved item from GET_PLAYER_NOTIFICATIONS after SaveCommand runs.

The test drives the view model the way the window would. It loads, turns on the in-app message with the Tables type, sets SelectedFilterType to SpecificPlayers, searches "bob, b*", and checks that FoundUsers holds only "bill", that AddedUsers is 1, and that adding is disabled. Then it adds the found user to SelectedFoundUsers, as the window handler would, runs AddToSelectedCommand, sets the default-language text to "Hello" and saves. It asserts that exactly one notification comes back, with message "Hello" and players bob then bill in its filter.